Some geometry code still writes out fixed values inline, such as the XY plane as a new Plane built from the unit z normal and offset 0, and the origin as a new zero Vector3. This repeats the same literal and allocates objects each time. It should use the library's shared named values so intent is clear and behaviour stays the same.

In this polygon code there are two methods that pick a reference plane. When there are only two points (cnt == 2), each one builds a fresh Plane from a normal (0, 0, 1) and distance 0. Otherwise it calls GetPolygonPlane(). For the two-point case the comment says only x and y are shifted and z is kept, so what is meant is just the XY plane. I want to use Plane.planeXY here. It says what is meant and avoids building a new object on each call. The same kind of tidy-up is happening in related files: origins written as new Vector3(0, 0, 0) become Vector3.zeroVector, and a circle centre becomes new Vector2(0, 0).

One thing I still need to check is that Plane.planeXY has exactly that normal and distance. I also need to know whether Plane is a value type or a mutable reference. If `normal` is changed later in these methods and planeXY is a shared reference, the change would corrupt the shared instance. A test should confirm that the offset results for two-point lines are unchanged, z included, and that calling the method twice gives the same result.